A context (document) that is read in without a viewport setup cannot be shown. It may lack a viewport container, a layout or a camera, so there is no active viewport to present it in. Showing such a context should give a usable active viewport, set up the same way a freshly created context is set up, without replacing any parts that already exist.

Today the context exposes `ViewportContainer` and the gizmo container through getters, but nothing builds the viewport chain when a context was read without one. Callers that want to present the context and then call something like `Global.ActiveViewport?.Zoom(...)` get nothing useful, because the container, its active layout or the viewport's camera can be missing. I want one method that fills in only what is absent. If there is no container, it creates a `ViewportContainer` named "ViewPort Container" and stores it in `m_viewportContainer`. If the container has no active viewport, it reuses an existing `ViewportLayout` as `ActiveChild` by calling `MakeViewport(0, 0, 0, 0)`, or creates a single-viewport "Layout1" layout. If the resulting viewport has no camera, it adds a `new Camera(true, viewport)`.

Filling only the gaps means existing layouts and cameras are kept rather than rebuilt. One edge case needs a check: after `MakeViewport`, `ActiveViewport` should be non-null. Tests should cover each missing level separately and confirm that a fully set-up context comes back unchanged.